Listing source-control items misbehaves in two ways. If a file's server path does not resolve, building the item crashes. If the root folder cannot be created, the listing still reports Success and returns a stale or null root. Missing files should be tolerated, and a failed root setup should surface as an error.

When an item is a file, the item-building code calls mSourceController.GetFileByServerPath with ServerPath plus the item's RelServerPath. It then reads FileId and IsDeleted from the result with no check. If the lookup returns null, for example because the file is not known on the server, this throws a NullReferenceException and the whole listing fails for one bad entry. I will guard the assignment so a missing file just leaves FileGuid and IsDeleted at their defaults. The created and modified info code after it runs as before.

The second problem is the root-folder setup. In the branch where the root folder cannot be created, the code returns without setting mRootFolder. According to the existing comment, GetSourceControlItems then reports Success and hands back whatever mRootFolder holds, which is null on a first call. I will not add a status flag. Instead I will throw InvalidOperationException("Unable to create root folder."), which GetSourceControlItems should turn into an Error result. I still need to confirm that its catch really maps this exception to Error.

Tests should cover two cases. A file lookup that returns null should produce an item with default FileGuid and IsDeleted, not an exception. A failed root creation should produce an Error result rather than Success with a null root.